The permission detail list page under the student error folder no longer builds or works after the shared libraries were reorganised. The common utilities have moved to a new namespace, the current-year info object has changed shape, and the row-level-management lookup now returns a string. The page's view, edit, add and back links point to the wrong folder. Delete fails for non-numeric record ids. Excel exports write to the wrong directories. The page needs to compile against the current libraries, navigate correctly from its subfolder, and export into the application's own ExcelTemplate/Down folder, as the sibling pages do.

Right now this page imports BD.Common, reads the school year through LANBEREX.DORTELOR.Entity.CurYearMess with an int currentYear, and stores myTable.getISRowUserTable(table) in an int. The shared layers now expose LANBEREX.Common, return a CurrentSchool from DA_BaseManagerBL.Get_CurrentInfo() whose currentYear is a string, and have getISRowUserTable return a string. The sibling pages already compile against LANBEREX.Common, so I am swapping the using directive, retyping the entity, and calling int.Parse on currentYear. Parsing can throw if the stored year is empty or malformed. I am leaving that as it is, because the rest of the page treats currentYear as a plain integer and a bad year is a data problem. Changing isRowUserTalbe to a string will break any later comparison that still expects an int, so I need to check every use of it further down the file.

The page sits one folder below DA_InfoCollect.aspx and PermissionList.aspx, but it builds links to them with bare relative names. Those links resolve inside the subfolder and lead nowhere. I am prefixing "../" on the view and edit anchors, the add redirect and the back redirect, rather than switching to application-rooted paths, because it matches how the other URLs on this page are built. DA_InfoCollect now saves posted form data itself and then redirects to Request["url"] plus year and table. The url value stays "PermissionListMX.aspx" with no folder, so I still need to confirm where that return redirect actually lands.

The delete anchor currently emits ondelete(editID) with no quotes. That only works if editID is a JavaScript number literal. The ids here are probably not guaranteed numeric. An id that looks like a GUID or contains letters becomes a syntax error or an undefined identifier, and nothing is deleted. I am quoting the argument so ondelete always receives a string. The client-side ondelete probably forwards the value unchanged, but I should check that it does not do arithmetic on it.

The batch export passes "/ExcelTemplate/Down/" straight to Directory.Exists, Directory.CreateDirectory and WinZipHelper.DeleteDirectory. To System.IO that is a path at the root of the current drive, not inside the site. I am running each call through Server.MapPath so the folder is the application's ExcelTemplate/Down, which is how the student_PermissionListMX and student_datalist pages now handle it. The same export computes path from Server.MapPath("../"). The single-table export uses Server.MapPath(""), which is the page's own subfolder. Both become Server.MapPath("~/") so every export resolves to the same app-root folder no matter how deeply the page is nested.

I considered keeping "../" for the base path, since that happens to reach the root from this folder. I rejected it because "~/" keeps working if the page moves. The download links are probably built from the same outpath, so I want the physical folder and the URL to agree. The batch export clears the directory before zipping, so after this it clears the app's Down folder rather than a folder at the drive root.

A test should check the following. The page loads with a year whose currentYear parses as an integer. A string-valued row-user flag drives the same branches as before. The view, edit, add and back targets resolve to the parent folder's pages. Deleting a record with a non-numeric id sends the id intact. Both export paths create and fill ExcelTemplate/Down under the application root.